The archive thumbnail editor still relies on SharpCompress setting the entry-name encoding globally, through a process-wide ArchiveEncoding.Default. We want to drop that global setting and stop depending on the Windows API Code Pack, so the gallery can build against the SharpCompress we are moving to. Archives whose entry names are not UTF-8 must still list and extract correctly, both when a thumbnail is made and when an archive is opened in the editor. Otherwise entry keys come out garbled and a chosen entry can no longer be found when the editor reopens the archive.

Right now GetThumb loops over `encodings`, and for each one it assigns `ArchiveEncoding.Default` before calling `ArchiveFactory.Open(archivePath, null)`. The worker that loads the editor calls `ArchiveFactory.Open(mItem.FilePath)`, and so does the reopen after CloseEditor, both with no options. Those two only decode names the same way as GetThumb because the encoding is a static that GetThumb left behind. This is the behaviour the doc comments describe: the encoding "stays in force for later opens". The file also imports `Microsoft.WindowsAPICodePack.Shell.PropertySystem`, and nothing here seems to need it any more.

The target SharpCompress keeps the encoding on a `ReaderOptions` instance rather than on a static, so the global assignment has to go. One option is a fresh ReaderOptions per open. That would lose the carry-over, and the editor's opens would fall back to the default encoding. To keep today's behaviour I add one static `readerOptions` and pass it to every open. GetThumb sets `readerOptions.ArchiveEncoding.Default` on each pass. The worker and the reopen pass the same instance, so they see whatever encoding was set last. I update the comments to match, including the one on the nested-archive recursion, which now resets the encoding of readerOptions.

Edge cases. The state is still shared and mutable, just as the static was. A background worker open and a GetThumb running at the same moment could probably interleave, so I should check where GetThumb is called from. A nested archive runs the whole encoding loop again. Afterwards the shared encoding is whatever that inner loop ended on, not necessarily the outer archive's. That matches what the static did before. The null options argument in GetThumb becomes a real instance, which I expect the new overloads to require.

Beyond this file, ThumbUtility also drops the Code Pack imports, and the project reference probably goes too. A test should open an archive with non-UTF-8 names (for example Shift-JIS) through GetThumb, then check that the worker open and the reopen after CloseEditor produce the same entry keys. It should also check that a nested archive still yields a thumbnail.